In the GameCube code, the place that spawns the spider destroy effect uses a meaningless local name, `obj2`. That makes the chain-destroy path hard to read. The name should say what the object is, in line with the other GameCube renames. Behaviour must not change.

In the chained-destroy branch, after calling `NotifyCubeNChained`, the code instantiates `spiderDestroyPrefab` into a local called `obj2`. It then parents it to this cube's transform and sets its local position to (0, 0, -30) and its scale to (1, 1, 1). Finally it reparents it to the cube's parent. The generic name says nothing about what the object is, and it sits right next to the `_cubePowerObj` handling, so a reader has to trace back to the prefab to know what it is. I'll call it `spiderDestroyEffect`, which matches the descriptive names going into the other GameCube parts.

This is a rename of one local only. Instantiation, the order of the two parent assignments, and the position and scale values all stay the same. I should still check that the new name doesn't shadow a field or another local in scope in this partial class. No test should see any difference; a smoke run of a spider chain destroy is enough to confirm the effect still appears at the cube's position.